Several charts are shown at once, but none of them reacts to touch. Users want to drag and pinch a chart to look back through the data, with every chart moving to the same time range so they stay lined up. A tap should put a picker at that point on every chart and stop the live scrolling. A double tap should hide the picker and resume following new data. Without this, earlier data cannot be inspected while logging.

Today the collection of charts keeps its list of GraphView entries along with its session and database fields. Add just appends, Layout arranges them, UpdateAxis refreshes every chart's value range, and the reset loop unregisters each chart's SQL writer and empties its memory bucket. Nothing handles touch. The reset loop also reaches the memory manager through gr.Output.MemManager. GraphView.Start no longer sets that property: it now assigns Output.MemoryManager and keeps its own MemManager. So the loop has to call gr.MemManager.UnregisterSQLWriter, the same object it already resets.

Each chart gets a gesture provider when it is added, built on graph.Output with 600 as its second argument. I set its Master to the collection rather than letting each provider drive only its own chart. The providers report gestures to the collection, and the collection applies the result to every chart. That is what keeps the time axes aligned. If each chart moved on its own, the charts would drift apart.

ProcessPinch is the shared path. It sets XLeft, XRight and isFollowing on each chart and calls UpdateTimeAxis. When asked, and only if a picker is already shown, it calls UpdatePicker. ProcessPan is a pinch that never touches the picker. ProcessTap passes the tapped fraction of the plot width to PutPicker on every chart, which is meant to stop following; I should confirm PutPicker clears isFollowing. ProcessTap2 hides the picker and sets isFollowing back to true.

The session field becomes public, probably so the caller that starts logging can set it. The unused db field goes. Other callers still need a look.

Tests should check that after a pan or pinch every chart has the same XLeft, XRight and isFollowing. A pinch should move a shown picker but a pan should not. A tap should place the picker on all charts, and a double tap should clear it and resume following. The reset loop should unregister the writer on GraphView.MemManager.